The VCC code reads the logged-in user from a session key that no longer matches the one the rest of the app writes. As a result, the grid fetch and the VCC cancel flow may get no user, and other modules show the same drift. Every reader should use the same session key that is set at login, so user-scoped filtering and auditing work. As a small cleanup, inserting a VCC request should go through the existing shared insert path instead of its own copy.

Right now FetchGriddata and the cancel path, which calls DeleteVCCRequestPost and then loads the stored VCCRequestMaster, both deserialize vw_Users from En_Session.AppLoggedInUserModel. Elsewhere the same user object is read under other names: LoggedInUser in BackOffice and UserData in Activities. That points to one user object being stored under a single key, with readers that have drifted apart. UserSession is the key I'm settling on, and the login code that writes it still needs a check. If a reader uses the wrong key, GetObjectFromJson probably returns null. Any later use of user would then throw or filter wrongly. The cancel path only reaches that read after a successful response, so a cancel could go through remotely and still fail locally. I'm replacing the key at each read and leaving the logic around it alone. I'm not adding fallbacks across the old keys, because that would hide the drift.

InsertVCCRequestMaster currently opens its own STPEntities, adds the entity and saves. The same file already has AutoInsertVCCRequestMaster. I'm delegating to it so there is one insert path. The doc comment promises that VCCRequestId is set on the passed object, so I need to confirm AutoInsertVCCRequestMaster saves and fills the identity the same way. A test should log in, then call FetchGriddata and the cancel flow and assert a non-null user. It should also assert that a freshly inserted request has a non-zero VCCRequestId.